WarpRaster can fail on large rasters for no real reason. When the warp process writes a lot to stderr, it can stall on the output pipe until the 15-second wait expires, and then the method returns null. Warps should be allowed to finish however long they take, and should still report errors when they fail.

Right now WarpRaster starts the process and calls WaitForExit with a 15 * 1000 millisecond limit. It reads StandardError only afterwards, and only on the failure path. Since stderr is redirected, a warp that writes more than the pipe buffer holds blocks on its write, and we block waiting for it to exit. The deadlock only breaks when the timeout fires. On that path the process is not killed, and ReadToEnd may then block anyway. A slow but healthy warp is also treated as a failure after 15 seconds.

My fix is to drain stderr with ReadToEnd before calling an unbounded WaitForExit, then check ExitCode and File.Exists(tmpOutFile). The captured text still becomes errorMessage and is passed to DebugLog. I considered keeping the timeout together with async reading. I decided against it because the requirement is to let the warp run as long as it needs. Async reading would also mean adding a kill path, which the current code doesn't have.

Stdout probably needs a look too. If it is also redirected and never read, it could deadlock the same way. A test should run a warp that emits a large amount of stderr and exits with a non-zero code. It should confirm that the method returns null with the full message, and that a successful run returns tmpOutFile.